On the outgoing notes, the transport and dangerous-goods rows of a note's details cannot be added or edited after switching to edit mode: their edit state never leaves "none". Separately, the incoming note's data grid shows flat rows instead of groups that expand into their rows, as the outgoing note's grid does. Both screens should behave consistently.

FAZ_IZO_DET_3_MOD and OPM_IZO_DET_5_MOD start at ModForme.none. The edit, save and cancel handlers only switch TekuciModForme between Pregled and Izmena, so the sub-modes stay none in edit mode. I want them at Zapamti when entering edit mode and back at none on save or cancel, and I am documenting that cycle on the fields. I also check the ModForme enum. PREGLED and POPRAVKA become aliases of Pregled and Izmena, so a screen that compares against either name sees the same mode. On cancel, the sub-modes should reset before Fill_IZO_Konkretan runs, so the refill happens with both sub-modes at none.

For the incoming notes, DGV_ULO_KON, the grid of MD_ULO_KON, needs HasDetails, NazivPodatka, IsExpanded and sort columns beside the TipReda column it already has. It also needs an init handler bound to it, and OnLoad must force its master-detail init just as it does for MD_IZO_KON. Tests should check three things. A group row expands on the incoming grid. The transport rows become editable after Izmena. Both sub-modes return to none after save and after cancel.